The service controller form is launched by a separate command program, but it never reads the window handle and message ID that the program passes on its command line. The form cannot message back to its caller until it picks these values up when it loads.

The constructor already registers ServiceControllerForm_Load as the handler for Me.Load, right after InitializeComponent. I need that handler to actually exist and do its job. The launching command passes two arguments, the handle of its own window and the message ID it listens for. So on load I read Environment.GetCommandLineArgs(), where index 0 is the executable, and take index 1 as the handle and index 2 as the message ID. Fields commandHandle and operationServiceFormMessage hold them, and I should check that both are declared elsewhere in the class. I parse the handle through Long.Parse into a new IntPtr so that a 64-bit handle value fits. I parse the message ID with UInteger.Parse, because registered window messages are unsigned.

This trusts the caller completely. If the form is started by hand with fewer than two arguments, or with non-numeric ones, the indexing or the parse throws during Load. I leave it that way for now, since the form only makes sense when the command starts it. A test should launch the form with a known handle and message ID and confirm both fields hold exactly those values. The file's first line also gains a BOM before the Imports, which matters because the comments are in Japanese.